Zombies that take several hits in one frame (from overlapping projectiles or area damage, say) can die more than once, which repeats the death handling. A zombie that loses its player reference can also throw during movement. Zombies should die exactly once and stop cleanly when there is no player.

In the fixed-step movement, the null check on playerC sits inside the branch whose condition already reads playerC.canLevel. If the player reference is gone, the condition throws before the check is ever reached. Moving the early return in front of that condition fixes this, and it also covers the dash path. TakeDamage subtracts health, starts the hurt flicker and plays the hurt clip every time it is called. A zombie that has already hit zero can therefore be hit again in the same frame, and probably reaches Die again, since nothing marks it as dead.

I could add an isDead flag, but health already carries that meaning. Returning early when health is at or below zero is the smallest fix, and it also skips the extra flicker and sound. The same guard has to go into zombieProperties2.TakeDamage, because it has the same pattern. One edge case: a zombie spawned with zero health would ignore all damage, which is acceptable. A test should hit a zombie twice in one frame with lethal damage and check that Die runs once. A second test should clear the player and check that FixedUpdate does not throw.